When the backup of a level can't be written, the fixer still goes ahead and patches the level, so the user ends up with a modified file and no copy of the original. It should leave the level untouched in that case. Also, the backup's location should not depend on the folder path being lowercase.

Right now, when CreateBackup fails, the patch routine appends ResultStrings[13] plus a newline and sets StatusID to 1. But KEEPGOING stays as it was, so the patching probably carries on and writes to a level that has no backup. I'll set KEEPGOING to false in that branch, which stops before the level is touched. I'll also drop the trailing newline so the result text ends on the failure message. The second problem is that CreateBackup lowercases the whole FullName. On a case-sensitive file system, a folder with capitals then points to a directory that doesn't exist. I'll keep the original DirectoryName and lowercase only the file name before changing the extension to ".bak".

The tests need the temp folder to have capitals in its name, so they exercise the path fix. A new test puts a directory where "level10c.bak" would go, which makes the write fail. It then checks three things: the result ends with "Backup creating failure.", the bytes at the patch offset are still the original ones, and the status reads "Status: Error."